When a balance is copied into the N-1 year of a declaration that already had an allocated N-1 balance, the balances screen still counts the copied accounts as allocated. The declaration's N-1 allocated flag also stays set. The copy has replaced the accounts, so nothing about them has been allocated yet. The screen should list them as non-allocated and clear the declaration's flag. Otherwise the user is told the work is done when it is not.

Today COMPTES_NON_AFFECTES reads every row of _006_BALANCES_AFFECTEES for the same dossier, exercise, declaration and year into a set. It then reports each account in _005_BALANCES that is missing from that set. Those allocation rows survive a copy. So when the 2019 N-1 balance of D1 is replaced by a copy of the 2018 N balance, 101000 and 411000 still find rows from the earlier allocation. They count as allocated, and PARCOURIR_BALANCES_VERIFIER_COMPTES_NON_AFFECTES keeps DECL_BALANCE_N_1_AFFECTEE at 1.

The code suggests one fix: make the copy delete the matching _006 rows. I prefer to stop treating the mere presence of an allocation row as proof. Each balance row carries BAL_DEB_AFFECTE and BAL_CRD_AFFECTE. As I understand it, frmParamétrage sets these when it applies a rule, and an import or a copy leaves them at 0. So I test those flags and treat an account as non-allocated only when both are unset. That drops the first query and the set entirely. It also covers an import as well as a copy, without touching each path that rewrites the balance.

Edge cases follow from the new rule. An account allocated on one side only now counts as allocated. An empty balance is still not allocated. CBool on a null flag would throw, so I still need to check that the columns default to 0. Other tests that mark accounts as allocated only by inserting _006 rows will probably need to set the flags too. The doc comments on the grid initialiser and the checker should describe flags rather than rows.

The copy test should seed _006 rows for both N-1 accounts and set the declaration flag to 1. After the copy it should check that lblComptesNonAffectés starts with "2 compte(s) non affecté(s)" and that DECL_BALANCE_N_1_AFFECTEE reads False.